The export test for the per-month report handles the Mono failure when the exported file is opened on its own way. It records any exception, tolerates a Win32Exception, and repeats the temp path. It should use the same opening tolerance the other report tests use, and always reset the save path even if the click fails.

Right now ExportWritesTheShownGrid sets Ui.SavePath to a temp "permonth.xls" and clicks tlbtnExcel inside Record.Exception. It then clears SavePath and asserts the recorded exception is either null or a Win32Exception. The comment says Mono 6.8 throws "Access denied" from Process.Start once the file is written. So the test re-implements a workaround that frmLXJY_QueryTests already wraps as Opened, which probably does the same tolerance check. Keeping two copies lets them drift apart. Also, if the click throws something unexpected, SavePath has already been reset, but the assertion failure message is vaguer than it needs to be.

I'll keep the path in a local `file`, assigned together with Ui.SavePath, and reuse it when reading the workbook instead of calling Path.Combine again. I'll run the click through frmLXJY_QueryTests.Opened and reset SavePath in a finally, so a failure can't leak state into other tests. I should check that Opened is accessible from here. The assertions on the sheet contents, header row plus July, stay as they are.